The row-clicking test helper builds its own mouse-down and mouse-up window messages and calls the control's WndProc through reflection. GlacialListTests already does exactly this. The helper should reuse that existing message sending, so the low-level details live in one place.

Right now ClickRow works out the row's y from the header and item heights. It then loops over 0x201 and 0x202, builds each Message by hand with wParam 1 for the down message and 0 for the up, packs the point as (y << 16) | 60, and reflects into Control.WndProc. GlacialListTests.Send does the same thing, so the two copies can drift apart. Send packs the point as (y << 16) | (x & 0xffff), which gives the same value for x = 60. The simplest fix is to call Send twice: once with 0x201 and wParam 1, once with 0x202 and wParam 0, both at (60, y). Send is private today, so it has to become internal for this class to reach it.

I could instead move the helper into a new shared class. Widening an existing method's access is smaller and keeps GlacialListTests' own callers unchanged. The messages go out in the same order as before: button down, then button up. Tests that click rows should behave exactly as before, and any test that selects a row through ClickRow and checks the selection pins that down.